The UI integration tests for the logbook repeat the same steps in two places. The operator opens the logbook from its menu, waits until it is ready, enters a call, records the reports, mode, time and frequency, and logs the QSO. Keeping both copies in step is error-prone. If opening the logbook fails, cleanup can throw on a form that never opened and hide the real failure. The dialog-closing helper also does redundant work. I want one shared way to log a QSO through the form, cleanup that tolerates a missing form, and the same assertions as today.

Two tests in ServerTests log a QSO through the real logbook form. One checks the list view row and the other checks the exported ADIF record. Each clicks `Main.LogbuchSichtbar_Item`, takes `frmLogbuch` from the forms collection, and waits for `Btn_Log.Enabled` and a non-empty `BookName`. Then, on the UI thread, each sets `TBox_Call` and reads `Rapport_Sent.Data` and `Rapport_Rcvd.Data`, stripping ";" and trimming. Each also reads `oLogInterface.ModeString`, and the export test additionally reads the UTC `DateTime` and `Frequenz`. Finally each clicks `Btn_Log`. The export test also clicks the export menu item inside the same UI call. The sequences are nearly identical, and they already differ in how much they capture.

I'll pull this into one private function that takes the call to work and returns a small structure. The structure holds the sent and received reports, mode, UTC time and frequency. The row test ignores time and frequency, but capturing them costs nothing and keeps one shape for both. The snapshot has to be taken after the call is entered and before `Btn_Log` is clicked, exactly as now, so the assertions compare against what the form was about to log. The existing `Ui` overload that returns a value, already used by `EndDialogs`, lets the helper return the snapshot straight from the UI thread.

Ownership of the form is the awkward part. The caller must close the logbook in its `Finally`, even when the readiness wait fails. So the helper hands the form out through a ByRef parameter and sets it before asserting readiness. VB lambdas cannot capture a ByRef parameter, so inside the helper I'll work on a local `Book` and assign it to `Log` right after the form is obtained. Returning a tuple containing the form would also work. However, the caller would then get nothing back when the helper throws, and that is exactly the case cleanup must handle.

Moving the form opening inside `Try` changes the edge cases. In the row test the menu click currently sits before `Try`, so a failure there skips cleanup. Now that it sits inside, `Log` can be Nothing in `Finally`. An unguarded `Log.Close()` would throw a NullReferenceException and hide the real assertion message, so both tests need `If Log IsNot Nothing` around the close. The export test already guards `Export` that way. The export test still sets the ADIF path in the ini file before `Try`, now as a single UI call. Its export menu click stays in its own UI call after the helper returns.

`EndDialogs` fills a `Found` array inside the `WaitFor` lambda, but that result is always thrown away. After the 300 ms sleep it is recomputed on the UI thread. The wait only needs to know whether any open form has the given type name, so an `Any` check is enough. I'll declare `Found` once, where the UI-thread query fills it. The rest of the helper, clicking `AcceptButton` or closing each dialog, is untouched.

No production code changes. The tests themselves are the check: both must still pass with the same assertions. The row test compares columns 6, 7 and 12 against sent, received and mode. The ADIF test compares QSO_DATE, the start of TIME_ON, FREQ scaled by 100000, MODE or SUBMODE, and both RST fields against the snapshot. It is worth making sure once that a readiness timeout now reports "logbook not ready" rather than a null-reference error from `Finally`.